The generated table models for Model_950001 give index types through named constants on ModelIndex, while columns already use raw catalog numbers such as SystemTypeId=167. Index types should be plain catalog numbers too, so the models stand alone and read the same way throughout.

Each table class in Model_950001.Tables registers its indexes with IndexType set to ModelIndex.IndexTypeClustered for the PK_IVAxx primary key and ModelIndex.IndexTypeIndex for the IX_n secondary indexes. The column definitions next to them already use raw SQL Server catalog values, so the index lines are the only place that depends on symbolic names from ModelIndex. I plan to write the numeric codes directly: 1 for the clustered primary key and 2 for each nonclustered IX index. This probably matches the sys.indexes type codes. Before I swap anything, I still need to confirm that IndexTypeClustered really equals 1 and IndexTypeIndex equals 2. If I get that mapping wrong, every model would quietly describe a different index kind.

The same edit has to go into every table file in this set, including the non-unique IX_0 and IX_1 on IVA07 and the two unique indexes on IVA03. Uniqueness, the primary-key flags and the column order stay exactly as they are. A test should load each model and assert that the primary key reports IndexType 1 and every IX index reports 2. It should also check that comparing a model against a matching database still reports no differences.